When dropping a database fails on the background thread, the failure is silently lost. ErrorMessage stays null, so callers think the removal succeeded. Such failures should be reported through ErrorMessage in the same way as errors caught synchronously, so users can see why a removal failed.

Right now the drop runs inside a BackgroundWorker's DoWork delegate. It uses DBFactory.GetDB(info) and then DropDatabase. An exception thrown there does not propagate to the surrounding try/catch. BackgroundWorker hands it to RunWorkerCompleted, and nothing subscribes to that, so it vanishes. The existing comment already says so. _errorMsg is only set by the catch, which covers only setup and the RunWorkerAsync call.

I'll subscribe to RunWorkerCompleted and copy args.Error.Message into _errorMsg when Error is non-null. Moving the catch inside DoWork would also work, but the completed event is the channel the worker already provides for this. The sibling remover that uses EnsureDeleted gets the same handler so both behave the same, and its _errorMsg doc comment needs to mention background failures. The comment here also changes to say where the message now goes. One caveat: the method returns before the worker finishes, so ErrorMessage is only reliable once completion has fired. A test should force DropDatabase to throw, wait for completion, and assert that ErrorMessage holds the exception's message. It should also check that ErrorMessage stays null after a successful drop.